The COM interop interfaces in the FenriLin namespace declare their interface type and type-library flags as bare numbers, (short) 2 and (short) 0x1000. Readers cannot tell what these mean without looking them up. The attributes should say what they mean, with no change to how the interfaces bind.

IGSAPathParticleEffector, like its siblings IGSAParticleEffector, IGSAOcean and the point interfaces, carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). In this file the GUID, the DispIds 7 and 8 and the method attributes stay exactly as they are. The numbers are correct. 2 is the dispatch-only interface kind, and 0x1000 is the dispatchable type-library flag. But nothing on the line says that, and the doc comments on other interfaces have to spell out "InterfaceType 2" to explain it.

I'll use the named forms, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable. These are probably the same values as the bare numbers, but that should be checked, because the whole point is zero runtime change. The same edit has to go to every interface across the files, including IGSAGlobe and IGSAHudButton, which use InterfaceType(2) without the cast. Comments that quote "InterfaceType 2" should change to match. A useful test reads the attributes back through reflection and checks that the interface type and type-library flags come out as IDispatch and dispatchable, as before.